The password reset web part's trial and activation checks still call the old ZaltaVex licensing validator and request types. The other Prirador products are moving to the current licensing API. These checks should work against that API and report trial and not-activated states as before.

Today both IsTrialLicense and IsTrialOrNotActivated build a LicenseRequest. Inside a delegate run through SPSecurity.RunWithElevatedPrivileges, they call LicenseValidator.Validate with the instance, typeof(PasswordResetWebpart) and that request, and the result goes into a SecureLicense. IsTrialLicense passes the web part as the instance and IsTrialOrNotActivated passes null. The VLicense class in the same namespace now names SecureLicenseManager as its LicenseProvider and reads remaining trial time through GetFirstTimeLimit().RemainingTime. These two helpers are the remaining callers of the old names here.

I'll keep the call shape exactly: the same three arguments, the elevated delegate and the surrounding try. Only the request type changes to LicenseValidationRequestInfo and the entry point to SecureLicenseManager.Validate. I'm not rerouting the calls through a different validation path, because the aim is parity. I still need to confirm that the new Validate accepts a null instance for the IsTrialOrNotActivated path. A test should check that each method returns the same result as before for a trial license, an activated license and a missing license, including the null-instance call.